The billing cycle plan table helper (CyclePlan) does not build. Its members use backing fields that are never declared: the helper's position and value objects, the column-position fields, and the current row and position reference in the value class. It should compile and read cycle plan rows the same way the other billing table helpers do.

CyclePlan is a partial class with two nested partial classes, FieldPositionClass and FieldValueClass. The FieldValueClass constructor assigns m_pos = p_pos, and the rest of the helper probably refers to m_values, m_drCurrent and column-position fields such as the ones for AccountType, BillingDate, DueDate, FromDate, GUID, Sequence and ToDate. None of these has a declaration in this class, so the names do not resolve. I will declare them where they are used. CyclePlan gets m_pos and m_values. FieldPositionClass gets one private Integer for each column. FieldValueClass gets its own m_drCurrent and m_pos. A nested class is a separate type and cannot use the outer class's instance fields, so it needs its own copies. This follows the layout of the Account and Item helpers.

Because these are partial classes, I still need to check that no other part of CyclePlan declares any of these fields. A second declaration would swap the missing-name error for a duplicate-declaration error. The same gap appears in other helpers, and they are being fixed the same way.

A test should build a CyclePlan over a table that has the cycle plan columns. It should confirm that each value property reads the intended column through its cached position. It should also check what Values returns once CurrentRow is set to Nothing.